On the profile window's achievements tab, an achievement row can show its collect button even when the achievement has not been reached. The row goes only by whether the reward is marked collectable. The button should show, and a click should claim, only when the achievement is reached and its reward is not yet collected. The detail page also has to build all of its rows. As things are, not every row gets built.

Today AchievementDetail decides both the collect button's visibility in InitUI and whether OnClickCollect sends the claim from m_Data.m_isCanCollect alone. That flag probably only says the reward has not been collected. It does not say that progress has reached its target, so an unreached row like the Game page's "0/1" spin achievement could offer a claim. Reached means m_dCurrent at least m_dMax, which is how AchievementMessageCtrl orders finished achievements first. I'll put both conditions, plus the null check on m_Data, in one private CanCollect check and use it in InitUI and OnClickCollect, so the button and the click can't disagree. The class summary should also name the real command, GET_ACHIEVEMENT_REWARD.

The window builds its detail rows one after another. A row needs to tell the window it is up before the next is made. I'll add a Start on AchievementDetail that calls AchievementMessageWindow.MonoRef.CreateNextDetailObj() when MonoRef is set, so a row made outside the window does nothing. Whether the window guards its own queue still needs checking in that class.

The test setup needs the profile window's tabs and achievements page, and the achievement prefabs registered. A test should go through the achievements tab and check that no collect button shows on unreached rows. The reached rate-our-app row should show "1/1" and "2,000" with its button active. Collecting should pay 2,000 coins once and hide the button. The button should stay hidden when the page is shown again, and a second server claim should be refused with nothing paid.